The interop declarations in the signature verifier use field and struct names that do not match what the Windows trust API actually puts in them. The trust data's pointer to the file-info block is called a flags field, its state handle is called signature settings, the file-info struct is named after signer chains, and the per-certificate struct is named after provider flags. Anyone reading or changing this code is misled about what is being passed to and read back from WinVerifyTrust. Please make the names describe what they hold, with no change in behaviour, and clear the unused return-value variable.

The verifier fills a trust-data struct and hands it to WinVerifyTrust twice per call: once to verify and once to release the state. Inside that struct, the field after UnionChoice receives a pointer to an unmanaged copy of a file-info block, and it is named ProvFlags. The field after StateAction is passed to WTHelperProvDataFromStateData, so it holds the state handle Wintrust returns, yet it is named SignatureSettings. The file-info block itself is declared as SignerChainInfo, and its second field, ProvDataHandle, is set from Marshal.StringToCoTaskMemUni with the path of the signed file. The struct read from WTHelperGetProvCertFromChain is called ProviderFlags, even though the only thing the code uses from it is a certificate handle passed to the X509Certificate2 constructor. The comment already says "Wintrust needs a FILE_INFO", which contradicts the type name right beneath it.

None of this is a functional fault; the marshalling is positional, so the names never reach native code. The problem is that the names actively point a reader the wrong way. Someone looking at ProvFlags would expect an integer bitmask and might treat it as such, and SignatureSettings hides the fact that this handle has to be carried from the first WinVerifyTrust call to the close call. I want the names to say what each slot carries: FileInfo and StateHandle in the trust data, TrustFileInfo with a FilePath field for the file-info block, and ProviderCertificate for the per-certificate struct.

I am renaming rather than restructuring. I could make FileInfo a typed nested struct or use a string field with marshalling attributes, but that would change how memory is laid out and allocated, and this code manually allocates with AllocHGlobal, copies with StructureToPtr, and frees with FreeHGlobal after the close call. Keeping every field as IntPtr in the same order keeps Marshal.SizeOf identical and the native layout byte-for-byte the same, so the risk is confined to spelling.

The important constraint is to leave field order and types untouched in all three structs. Only the identifiers change. SignerHandle and CertHandle in the file-info struct stay as they are, and both verification paths keep setting them to IntPtr.Zero. The null check before StructureToPtr in the first path and the lack of one in the second path are left as they are; this is a naming pass only.

Both verification methods repeat the same pattern, so every use has to move together: the object initializers, the Marshal.SizeOf(typeof(...)) calls, the allocation and null checks on the file-info pointer, the state-handle read after a zero result, the PtrToStructure cast in the certificate loop, and the free at the end. While I am in the release block, the result of the closing WinVerifyTrust call is stored in nonVerdict and never read, so I will call it without assigning. These types are private or internal nested members, so their uses are probably confined to this class, but I still need to search the project for the old names before calling it done.

A test should pin down that nothing observable changed: verifying a known signed file still yields the same verdict and the same signer certificates as before, and an unsigned file still fails. A small check that Marshal.SizeOf of the trust-data and file-info structs matches the values they had before the rename would guard against an accidental reorder.